The Cyclone back-end tests each set the UI's JSON serializer settings themselves, so the same setup is copied into several test classes. A test that forgets it sends or reads the back end's JSON wrongly. Every test that talks to the back end should get these settings without having to set them itself.

Right now this test class's ClassInitialize sets JsonConvert.DefaultSettings to the UI's serializer settings: a camel-case StringEnumConverter, CycloneJsonConverter and MonitorsActuatorsConverter. It does this before it calls BackEnd.Start(). The sequences test sets the same thing inside its test method. Because DefaultSettings is process-wide, whether a test passes probably depends on which test ran first. A new test that skips the setup may pass or fail by ordering alone.

Every one of these tests goes through BackEnd, so I'm moving the assignment into a static constructor on BackEnd. It then runs once, before any BackEnd is created, and so before any adapter serializes over its channel. I'm not using an assembly-level initializer, because that would also apply to tests that never start a back end. With the setup moved, both test files no longer need their Newtonsoft and Cyclone converter usings. A test should pin down that a configuration sent by RunPrimitive still round-trips with camel-cased enums.